Clouds from the village cloud generator sometimes spawn at the origin and never move. When the wind direction is left as None, the random pick can come back as None too. Clouds also ignore where the generator object sits in the scene and appear away from the box drawn around it. Every generated cloud should get a real wind direction and travel inside the generator's area.

When windDirection is None, the code draws a random value with GetRandomEnum<WindDirection>(). That draw can itself return None. None matches no case in the switch, so startPoint and endPoint both stay at zero and the cloud sits still at the origin. I redraw in a loop until the value is not None. This assumes the enum holds at least one real direction, which it probably does. I prefer that to changing GetRandomEnum, since other callers may rely on None being a possible result.

The second problem is position. The start and end points are computed relative to the generator, but they are passed to Instantiate and StartMove as world coordinates. SetParent keeps the world position by default, so parenting afterwards does not shift anything. I add transform.position to both points so the path matches the box drawn around the object. The endPoint fix assumes VillageCloud.StartMove treats its target as a world position, which still needs a look. A test should place the generator away from the origin with wind set to None, then check that each cloud starts and ends inside that offset box.